On the mobile inventory count list, a user can count the chosen count or look at its result, but cannot finish their own part of it. Their sub-count stays open, which seems to block posting, so the count can't be closed from the device. Users need a way to end their count from the list so that the result can then be posted.

Today InventoryCountBatchPage offers two actions on the selected count: open it for counting, or open its result page. Both follow the same shape: take the selection through GetSelectedCount, do the work, and report any exception through App.ShowMessage with the page Title. Nothing ever sets an end time on the user's detail row, so their transactions keep a null EndTime. The test has to post after ending, which suggests posting probably needs the sub-counts closed. I am adding an OnEnd handler, presumably wired to an "End" button in the XAML, that follows the same pattern. It creates an InventoryCountManager over App.Access and, inside InProgress, looks up the user's active sub-count with GetActiveSubCount for the count and App.UserID. It then calls EndInventoryCountDetail on that detail.

If the user has no open sub-count, I throw an AppException saying so, and the existing catch shows it. On success the page shows "Count ended". I also update the class summary. The mobile test extends its flow. Tina goes back to the list, picks Van 1, taps End and sees the alert. She then opens Result and posts. The test then checks that her transactions now have a non-null EndTime.